Two problems in the background correction. On 8-bit grey images, dividing by the image mean gives the wrong brightness because the mean ends up in a different scale from the one the 8-bit division uses. The fitted background model also comes back at the working plane's size rather than the input image's size. Both results should match what callers expect.

In the grey branch, the mean from histo.Mean() is divided by 255 and then passed through ColorUtil.GammaCorrection before it becomes divideFilter.ScaleFactor. The 8-bit division works on the byte values directly, with no linearisation, so a gamma-corrected factor puts numerator and divisor in different scales. Plain m[0]/255 is the right factor there. The contrast-stretch code elsewhere is getting the same treatment: it linearises only on the 24-bit gamma path. A test should check that dividing a flat grey image by its mean gives the expected level.

Both model branches, the single Gaussian and the two overlapping Gaussians, copy plane, draw the model into it with ModelImage and return that copy. The plane is probably a reduced working copy, so the caller gets a bitmap whose size differs from the input. I will return Image.Resize(result, image.Size) in both branches, rather than sizing the copy differently before modelling, because the fit is done on the plane's grid. Resize is the bicubic one that keeps flat images flat and aligns pixel centres. When the plane already has the image's size the resize should change nothing, which is worth checking. A test should pin down that the output size equals the input size for both model types.